Picking a product from the work order editor's product search fails when that product has no stock record at the current store yet. The editor tries to create the stock record, but it reads the product's extended SKU from a product lookup that came back empty, so the line is never added. Picking any product, such as the flannel shirt next to an already scanned tee, should add it as a work order line that is saved with the order. A product the work order view still does not list should simply not be added.

Right now the handler loads the product through viewGetProductForWorkOrderService.GetById, using the id and the global query strategy. Later, in the branch that creates a store quantity record, it reads product.SkuExtended from that result. The view probably lists only products that already have stock at this store. In that case a brand-new pick finds nothing, and the dereference fails exactly when the stock record is about to be made. I can't rely on GetById handing back a plain null here. So I will build an RdbQuery on viewGetProductForWorkOrder with a clause on ProductIdEntityColumn equal to id, run it through ToEntityList, and take FirstOrDefault. That gives a clear null for a product the view doesn't list.

The SKU for the new stock record then has to come from a source that doesn't depend on the view. EntityTools.GetProductById against the product table gives me SkuExtended. After SaveEntitesSafely stores the record, the view row may now exist, so I read it again with the same query. That read has to use QueryStrategy.DataSourceOnly, because the earlier empty answer may be cached and a normal strategy could return it again. If the product still isn't in the view, I return without adding a line rather than failing further down. The else branch, where the stock record already exists, is not affected. The using block and the timing log also stay as they are.

The test should invoke AsyncProductSearch_ProductSelected with product 4 on top of the scanned tee. It should then check that the stored work order has details for products 1 and 4. The flannel shirt probably has no stock record in the test data, so this test exercises the path that used to break.